Card imports read fractional fields wrongly on machines whose culture uses a comma as the decimal separator. On a German system, for example, SelfKillHiddenSeconds 1.5 or FluffPercent "2.5" comes out wrong or falls back to the default. Decimal values in card JSON should read the same on any machine's locale.

The float helper Flt in the importer calls j[k].ToString() and then float.TryParse with no culture given. Both steps follow CultureInfo.CurrentCulture. Under de-DE a JSON number 1.5 may be turned into "1,5", and a string "2.5" is parsed with the comma as the decimal mark. The dot is then probably taken as a group separator, so the value is wrong or falls back to def. The fix is to pin both steps to InvariantCulture: Convert.ToString of the token with InvariantCulture, and TryParse with InvariantCulture and NumberStyles.Float | AllowThousands. I can't just swap the call to Value<float>() because string tokens like "2.5" still have to parse, and a bad token should keep falling back to the default. Int and Bool stay as they are, since their text has no decimal separator.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should import one numeric token and one string token, and assert 1.5 and 2.5 on selfKillHiddenSeconds and description.fluffPercent.